Browsing results come back with columns renamed to display headers such as "Name" and "Type". Code that reads rows by the server's own column names, like COLUMN_NAME, datname or trigger_name, no longer finds them. Clients should still see friendly headers, and every caller should keep the original names.

Today AssignHeader walks the table's columns in order, up to whichever runs out first, the headers or the columns, and overwrites each ColumnName with the header string. After that, anything indexing a row by the server's name fails. The bridge integration tests already have to look up "Name", "Increment" and "MaxLenght" rather than the real field names. The display headers and the lookup keys are two separate concerns squeezed into one property. DataColumn already has Caption for exactly that, so I set Caption and leave ColumnName alone. Callers that looked columns up by the old header strings probably need to move to the server names. The integration tests switch to datname, schema_name, trigger_name and so on, and other call sites still need a look.

A unit test should build a table with COLUMN_NAME and DATA_TYPE and pass three headers, so one header has no column to go to. It should check that a row is still read through "COLUMN_NAME" and that the captions are exactly "Name" and "Type". That covers the extra header being ignored quietly.